In GuidItem's guide animation, the local that holds the wall-clock time elapsed since the last frame is named currentSpeedTemp. It is a duration in seconds, not a speed, so readers misread the movement math. It should be renamed to say what it holds, in line with the naming cleanup elsewhere in the project. The sprite's behaviour must not change at all.

Right now the method works out the wall-clock seconds since lastTime, using DateTime.Now so the motion keeps going while Time.timeScale is 0. If that value is over 1 it is set to 0, so the first frame after a long gap produces no movement instead of a jump. The value is then multiplied by spritSpeed to move spritTransform forward or back along x. The problem is only the name. currentSpeedTemp reads as a velocity, which makes spritSpeed * currentSpeedTemp look like speed times speed. elapsedSeconds says both the meaning and the unit, and it matches the comments that already talk about elapsed time.

I'm doing a plain local rename and leaving the logic, the greater-than-1 reset and the direction checks exactly as they are. The variable is local, so no other code depends on it. I just need to update every use: the declaration, the greater-than-1 check, the reset, and both position updates. A test only needs to confirm the file compiles and the sprite sweeps as it did before, including standing still for one frame after a pause longer than a second.